After a scene reloads and the app starts again, the cooldown manager singleton still points at the one from the earlier scene. Cooldowns added afterwards should land only in the fresh manager, and the stale one should take none. Otherwise cooldown state leaks between scenes, or runs down in a manager that no longer belongs to anything.

The existing test starts the app once, takes CoolDownMgr.Instance, adds spell cooldowns and checks that they run down over frames. It never covers a reload. I suspect Instance is set once, probably by a null check or a static that is never cleared, and so survives PlayerLoop.Reset. A second AppStart then reuses the old manager, or builds a new one that Instance does not point to. The fix should make Instance follow the manager that the current start creates, so the new scene's instance replaces the old reference. Clearing it on some separate teardown hook would depend on every path calling that hook. I still need to check how AppStart creates the manager, and whether anything caches the old reference.

In the test I start the app, keep the first instance, reset the player loop and start again. Then I add cooldown 7 through the new Instance. I assert that the new manager reports its remaining time and has nothing for 8, and that the old instance has nothing for 7. The existing run-down checks over frames then confirm that the new manager is the one that ticks.